The animal tests only cover raptor-style behaviour. Nothing checks that other kinds, such as the grazer, start at one of the spawn points in a sensible range of the player, and come back in range when they wander too far or are killed. The shared test scene now uses a fixed cluster of spawn points and a shorter view distance, so the pterodactyl spawn check's distance assumption no longer holds. The tests should pin down the real spawning and respawning rules for these kinds.

The shared scene no longer places spawns on rings around the origin, including the far ring at radius 190. It now uses eight fixed points in the +x/−z quadrant, from about (90, −60) out to (400, −300), and FarClipPlaneMax drops from 300 to 150. The pterodactyl test asserts a distance of at least 175 from the player, which really just encoded the old far ring. Under the new layout that distance isn't guaranteed. I'd rather bound where the flyer can appear: x in 50..555 and z in −500..50, which cover the spawn cluster with some slack (probably for a random offset). I keep the height check of 39 and the rest of that test unchanged.

I also want a test for a non-raptor animal, the grazer named "AICharacterControllerBackUp2". It should check four things:
- After StartGame the grazer is 75–200 from the player.
- Teleported to (500, 0, −400), it is back at 150–200 after 61 frames. The lower bound of 150 probably keeps it just past the new clip distance.
- Then I put the player 20 units from it and shoot three times. After 140 frames it is not AnimalDead and is again 150–200 from the player, so a killed animal gets recycled rather than left lying there.
- XPBarNo on MainLoop is 5, so I know the kill actually counted before the respawn.

The frame counts are tuned so each check lands after the controller's range and respawn checks have had time to run.